Lua scripts cannot use the picker wheel (SelectorContent): they cannot choose, read or edit its rows. They also cannot walk the list that NativeBridge.FindAllUITemplate returns, because neither its Count nor its items reach Lua. NativeBridge.GetUGUIType always returns nil, so scripts cannot look up UI types by name. These members should work from Lua the way scripts already call them. The binder coverage test should then list every exposed type together with a Lua expression that proves it works, so that a type cannot be exposed without being checked.

The coverage test collects every type in the LuaBinder assembly whose name ends in "Wrap" and that has a public Register(LuaState). For each one it drops the suffix, turns underscores into dots, and compares the sorted result with the keys of the member dictionary. Each key maps to a Lua expression that exercises that type. The test builds a GameObject named "Objs" and adds a fixed set of components to it. Lua fetches each component by type name into the table o, so expressions like "o.ARRecord.frameRate" can reach it. Any wrap I add without a matching key makes the equality assert fail.

I am adding three probes. SelectorContent gets "o.SelectorContent:GetChooseIndex()", which means SelectorContent has to join the list of components put on Objs. The picker probably expects a RectTransform and rows made of Text children, so Objs now starts with a RectTransform and gets one child "row" carrying a Text. That is likely enough for GetChooseIndex to work without touching a missing row. The template list gets "NativeBridge.FindAllUITemplate().Count". There is also an entry for BatchResourceRequestWrap, probed as "BatchResourceRequestWrap.New():RequestResource()", because the assembly scan probably finds a wrap under that name as well.

The generic list is awkward. Its wrap class is named System_Collections_Generic_List_UITemplateFlagWrap, and the plain underscore-to-dot mapping turns that into System.Collections.Generic.List.UITemplateFlag. In Lua, though, the class is registered as List_UITemplateFlag. I could special-case that one class or spell the dictionary key in dotted form. Instead, after the dot replacement I turn ".List." back into ".List_". This keeps the key equal to the name scripts see, and it also covers any later List_ wrap. The risk is a namespace or type segment that really is called List between two dots. That would be renamed wrongly, so it still needs a look if one ever appears.

The test should show three things: the set of keys matches the discovered wraps exactly, each expression runs in the shipped Lua state, and SelectorContent resolves as a component on Objs. Behaviour beyond that belongs in the scene tests, which drive the picker's choose, edit and clear calls and the template list's Count and get_Item(0) from Lua. They also check that GetUGUIType finds UnityEngine.UI.Text and returns nil for an unknown name.